The menu tests that talk to a real game server carry their own copy of the polling helper. That helper steps the engine loop and sleeps until a condition holds, or fails after a fixed number of tries. The same tests also repeat the client setup by hand: pointing the network prefab at the local server and waiting for a connection. The server tests already do this work. The menu tests should reuse that shared behaviour so there is one place to keep the waiting and connecting logic correct.

MenuTests defines a private static Until that loops up to 400 times while the predicate is false. Each pass calls EngineLoop.Step and then Thread.Sleep(5), and at the end it asserts the predicate is true. That is the only reason the file imports System.Threading. The coupon test also does its own connection setup. It calls Setup, fetches the _gNet prefab's netPeer through Stage.Prefab, sets _serverAddress to "127.0.0.1:" plus the server port, and waits for netPeer._status to reach ClientStatus._connectSuccess. ServerTests is expected to expose a public Until and a Connect(port) that returns the netPeer. That needs a quick check before relying on it. Keeping two private copies invites drift, for example in timeout length or in whether Setup runs first.

I'll remove the local Until and the System.Threading using. Every wait in the file will go through ServerTests.Until. That covers the popup wait inside CouponAnswer, the character-create-or-list wait after SendCreateAccount, and the wait for _listItemData.Count to reach 1. The manual connect block becomes a single call to ServerTests.Connect(server.Port), and its result stays in net, so the code after it keeps working. The alternative would be a shared base class for these tests. A static helper on ServerTests is smaller and matches how the helpers are already called.

I need to confirm two things about ServerTests.Connect. It should call Setup, or do the same work, because the local Setup call goes away. It should also fail the same way when the connection never succeeds. The test's assertions keep the same meaning: "@coupon_msg_5" on first redeem, one item with proto 20001 and count 3, then "@coupon_msg_2" on the repeat. If the shared Until's bound or sleep differs from the old one, slow runs could time out differently, so I'll look at its values.